When a member is created, a birthday that is not a valid date throws an unhandled exception and the save fails with no useful message. The same happens when the chosen card type has no levels, so nothing in the level combo box is selected. Both cases should show a clear tip to the user, put focus on the bad field where that applies, and stop the save without crashing.

Right now the create handler fills a CreateMemberRequest and calls Convert.ToDateTime on txtBirthday.Content. That throws on any text the current culture cannot parse. The box starts with today's date as yyyy-MM-dd, but the user can change it. A few lines later the handler indexes _curMemberCardLevels with cmbLevel.ComboBox.SelectedIndex. When the selected card type has no levels, that index is probably -1, and the lookup throws an out-of-range exception. I will switch to DateTime.TryParse, which keeps the same current-culture parsing. On failure I show MessageBoxEx.ShowCommonTip with "请输入正确的会员生日", focus txtBirthday.TextBox, and return. I do not wrap the whole handler in a try/catch, because each failure needs its own message and its own field to focus. Before the level lookup I check for SelectedIndex < 0 and show a tip telling the user to add level info for that card type first. The edit form has the same problem with DateTime.Parse, so it gets the same treatment. It should parse the birthday once and reuse the value both in the no-change comparison and in the request.

Tests should cover four cases. Unparseable birthday text shows the tip and sends no request. An empty birthday box behaves the same. A card type with no levels shows the level tip instead of throwing. A valid date together with a selected level still builds the request as before.